Signing out from the sign-in page does not really sign the user out. The page flips back to "Sign in", but the stored password, user id and key stay in place. When credentials are saved without a password or login response, null values reach the credentials and settings files and the in-memory user id and key. Signing out should leave every one of these as an empty value, so the add-in consistently sees the user as signed out.

Today the sign-out branch of the toggle only resets the page: title, profile image and IsUpdateFound, then it posts the sign-out message and returns. Nothing it does touches the credentials XML or the user id and key. The natural fix is to save credentials there with the stored InstanceType and Email and a null password. That sends SaveCredentials down its path where res is null, so UserID and key are null too. In the current code those nulls go straight into XMLParser.ChangeXmlNode for the Password, App4LegalLoginUserID and App4LegalKey nodes, and into ThisAddIn.userId and ThisAddIn.userKey. Other code, such as the new setLoginDataForBackEnd, decides Stat by comparing against string.Empty. A null would then probably count as signed in, and passing null to ChangeXmlNode may not behave well either.

Instead of guarding every reader, I coalesce at the point of writing. The password node and the key node get an empty string, and the static fields get string.Empty. The same normalisation goes into the other places that write id and key after a login, so every writer agrees. WhenSuccess still receives the raw values, and I leave that as it is. I update the comment to say the values become empty rather than null, and I drop the MsgBox import, which this file probably no longer uses. A test should sign out through the toggle and check that the Password, App4LegalLoginUserID and App4LegalKey nodes are empty strings. It should also check that ThisAddIn.userId and ThisAddIn.userKey equal string.Empty, and that Email and InstanceType are kept.